The bend annotation setting in the sheet metal settings has no converter to user-facing text. The combo for it can't show localized, readable labels for each choice (None, plus/minus angle, up/down angle, with or without radius). Users need proper resource-backed labels so the option reads like the other sheet metal enum settings.

Other enum-backed settings in this file already get readable labels through small classes derived from MappedEnumConverter. The class right after this spot maps each ValueType to a resource string. SheetMetalSettings.BendAnnotationType has five members: None, PlusMinusAngle, PlusMinusAngleAndRadius, UpDownAngle and UpDownAngleAndRadius. Nothing maps them to text, so a property grid or combo would probably fall back to raw enum names. I'll follow the existing pattern and add a converter whose constructor calls AddMapping once per member, each with its own entry in OblaLio.Properties.Resources. I'll mark it CLSCompliant(false) like the neighbouring converters. I prefer this to ad hoc display logic in the UI because the mapped converter keeps the labels in one place and is already the convention.

The five resource strings must exist in the resources file, and the BendAnnotationType property probably still needs a TypeConverter attribute pointing at the new class. The summary says the combo lists entries in Enum.GetValues order, so the mapping order matters less than covering every member. A test should check that each enum value converts to its resource text and back, and that no member is left without a mapping.